When a SicBo round fails, or the controller is torn down while a round or the chips state request is still pending, the failure is silently lost or the code touches a disposed view or a null result. Failures should be logged and the round closed cleanly instead.

Today OnPlay calls Play(data) without awaiting it, so it fires and forgets a Task. Any exception thrown inside Play is unobserved and the round never completes. Play also awaits the server result and then calls _sicBoView.ShowResult unconditionally, even if the controller was disposed during the wait. Likewise, the code after _chipsService.GetState(GameId) reads dto.AverageBet without checking whether the controller is still alive or the dto is null.

I'll make OnPlay async void, since it is an event-style entry point, and wrap the await in try/catch. The catch logs the exception and calls Complete(false) only while IsControllerAlive holds, so a dead controller isn't completed again. After each await I'll add a guard on IsControllerAlive plus a null check, on _sicBoView before ShowResult and on dto before SetAverageBet. Tests should check that a throwing Play gets logged and calls Complete(false), and that disposing the controller mid-await causes no view or chips calls.